The UI test methods across the test suite carry scenario-code prefixes such as S1_, S2_, … S13_ in the session tests, with matching D, T, E and O prefixes in the other test classes. These codes mean nothing to anyone reading a test report. They are already out of step with each other: two event tests both start with E7_, and the invoice and payment tests are numbered out of order. Please drop the prefixes so that each test is named only for the behaviour it checks. Test output will then be easier to read, and adding or reordering tests will not require renumbering.

Every [Fact] in the session test class currently begins with a scenario code, running from S1_SessionLists_CoachPlayerParent to S13_KeyCoachingPoints. The text after the prefix already describes the behaviour under test, for example PreparedDetailAndPaging, ShareWithCoach or AwardFromCoolDown. The prefix adds only an ordinal, and that ordinal has started to drift. In the events class there are two methods starting with E7_. In the operations class O6_ and O7_ come before O4_ and O5_ in the file. The codes probably once tracked a scenario list, but they no longer carry reliable information.

The fix is a pure rename. I remove the leading letter, the number and the underscore from each method name and leave the bodies and the [Fact] attributes untouched. I considered renumbering the codes so they are consistent again. I decided against it, because the same drift would come back the next time someone adds or moves a test. The descriptive part of each name is enough on its own. Test ordering does not depend on these names, since nothing in the bodies refers to them, so dropping the numbers costs nothing.

I need to check for collisions within each class once the prefix is gone. In the session class the stripped names are distinct from one another. Several are short common words, such as Attendance, Incident and AddPractice. I should confirm that none of them clashes with an existing helper method or property in the class, because a method named Attendance next to a member of the same name would not compile. The helpers I know about are Sessions, List, Named, NewSession, Call, Unique, TapTo, Press, OpenPrepared, Deliver, Attend and TapItem, and none of those match. The two E7_ event tests become EventsList-independent names, MatchReportFromTheEvent_OverviewAndPeriods and MatchReportForOnePlayer_FromTheProfileMatches, which stay distinct.

The same rename applies to the device tests (D2–D4), the testing tests (T1–T6), the event tests (E1–E7) and the operations tests (O1–O7). Other test files that are not part of this change may still use prefixes and need a look as well. Anything that filters tests by name also needs a search: CI scripts, a run-settings file, or a README that refers to "S9" and similar codes. Those references would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the test runner discovers the same number of facts as before, with each one passing or failing exactly as it did under its old name.